Closing the FTDI device driver while data is arriving, or closing it twice, can crash. A second Close touches the receive event's handle after it has already been closed. A receive callback can also be cleared by Close on another thread right before it is invoked. Close and receive should stay robust under these overlaps.

In Close, the code sleeps briefly, closes receiveDataEvent if it is non-null, and then clears receivedHandler and receiveTask. It never clears the event field, so a second Close still sees a closed wait handle. Somewhere in the close path, probably signalling the receive loop, that handle would be Set after it was disposed, which throws ObjectDisposedException. Setting receiveDataEvent to null right after closing it makes the existing null check cover a repeat Close. The other code that uses that field still needs a look to confirm it tolerates null.

The receive loop checks receivedHandler for null and then invokes it. If Close nulls the field between those two steps, the call throws a NullReferenceException. Reading the field once into a local delegate and invoking the local removes that window. I prefer this to adding a lock, because a lock could deadlock against a handler that calls Close. Tests should cover a double Close that does not throw, and a Close that races with incoming data without a null-reference fault.